Staging the server's required resources breaks for a module that has no custom talk table set. Staging should go ahead normally for such a module, with no talk table included, so builders without a custom talk file can still stage server content.

Right now the dialog always builds the talk table path by combining TalkTable.Instance.CustomTalkTableDirectory with m_module.ModuleInfo.CustomTalkFile, then passes that to m_manager.StageServerRequiredResources. When the module has no custom talk file, that value is null or empty. Path.Combine throws on a null second argument, and an empty one just gives back the directory. The manager would then be handed a folder as if it were a talk table file. A new module, which is what the shared content tests build, probably hits exactly this case.

I'll check for a null or empty name here and pass null when there is no talk file, instead of a made-up path. I still need to look at whether StageServerRequiredResources already treats a null talk path as "nothing to stage". If it doesn't, it needs a guard too. A test should stage server content for a new module with no custom talk file, confirm it finishes and includes no talk table, and confirm a module that has one still stages it.